The application's root namespace is still MIVORIO, but the product and assembly now go by SM2. Every dialog and form, including the Vorerfassung report dialog, should live under SM2 and reference SM2 types. This keeps names consistent and lets the code build against the renamed projects.

VorerfassungDialog sits in MIVORIO.Dialogs.Report. It imports MIVORIO.BIZ, MIVORIO.BIZ.Model, MIVORIO.GUI, MIVORIO.Reports.Handlers and MIVORIO.Reports.InputParams. It also names one type fully: MIVORIO.Properties.Resources.Allgemein_BitteAuswählen, used as the error text when no employee is picked in mitarbeiterSelectorMulti1. The rename has to be done project-wide in one go. Leaving one file on MIVORIO would break the build, because the namespace it imports would no longer exist. A namespace alias might bridge the gap, but it would only hide the old name, so I am replacing every occurrence instead.

In this file that means the namespace declaration, the five using directives and the fully qualified Resources reference. The designer partial probably also holds MIVORIO-qualified control types and still needs a look. The validation logic itself stays the same. The test is a clean build, plus checking that the dialog still shows the "please select" text when nothing is selected.